The HMI screens find the USB stick through hard-coded Windows CE paths: the root "\" and "\USB Storage". On a device or build where the USB mount lives somewhere else, USB detection and imports fail. The USB location should come from the shared configuration, not from literals spread across the screens.

Today isUsbDrivePresent builds a DirectoryInfo on @"\" and walks its subdirectories looking for the USB one. Later, usbDi is set to a fresh DirectoryInfo on @"\USB Storage" inside a try/catch that sets usbPresent. Both paths are fixed literals, and the sibling screens copy the same pattern. I plan to use Configuration.UsbFolder for the mount itself. For the parent whose children I enumerate, I will use Path.GetDirectoryName(Configuration.UsbFolder), so the two can never drift apart. That means this file needs access to Configuration, which probably comes through the Cylavel.Common using. The Cylavel.Common.Configuration using goes away and a Locale alias to MelsaRa.Constants is added; whether anything in the file depends on that alias still needs a look.

For edge cases: if UsbFolder is a root-level path such as "\USB Storage", GetDirectoryName should give "\", which keeps the current behaviour. The loop may still compare against the literal folder name "USB Storage", as the sibling screen does. If so, a differently named mount would be found by the later DirectoryInfo but not by the scan, so that comparison probably needs checking too. The other screens need the same substitution. A test should point UsbFolder at a non-default folder and check that detection and usbDi both resolve there.